The content-hash code for IFC type entities hashes each field by calling an extension method on the entry with the hasher as its argument, such as name_3.Add(hash). I want the hasher itself to take the entries, so every generated ComputeContentHash reads the same way across schemas.

Today ComputeContentHash feeds each Entry into a Crc32 through methods on the entry: name, description, applicable occurrence, tag and element type, the ordered RepresentationMaps, and HasPropertySets through AddExpressSet. The predefined-type state byte and its value, though, are already passed straight to the hasher with crc.Add. So the direction flips halfway through the method. I'll rewrite each call as hash.Add(entry) or hash.AddExpressSet(entry), keeping the field order and the set/ordered split. That split has to match the content comparison, as the comments note, and the hash must come out bit-identical.

This relies on Crc32 having Add and AddExpressSet overloads that take these Entry types, and those probably still need adding or checking. The entry-side extensions may then be dead code. Many sibling type files share this pattern and need the same edit. A test should check that the hash for a fixed entity is unchanged and that reordering HasPropertySets still gives the same hash.